The order item state for "added but not yet sent to print" goes by several names across the controllers and models. The codebase should use one consistent name for that state, and for the billed state. Every permission and mark-deletion check should keep working exactly as before.

In this controller, removing from the selected item runs CanDeleteNotPrintedItems only when Order.SelectedItem?.GetState() equals OrderProductState.NotPrinted. A refusal there returns early. The multi-quantity mark check returns false unless the dish SupportsMultiQtyMarks() and the selected item is in that same state. Elsewhere the same state appears as NotPrinted, New or NotPrint, and the billed state as Billed. I am settling on OrderProductState.Added for the not-printed state and InBill for billed. Both comparisons here move to Added. I am not adding a helper like IsNotPrinted, because the rest of the code compares the enum directly.

The meaning must not shift. A null SelectedItem still compares as not equal, so the permission check is skipped and the mark path returns false. Every other reference across the project, including the mix removal, the bill choice and the comment and open-price edit guards, probably needs the same rename so the project compiles. A test should confirm two things. First, deleting an unprinted item still asks for permission. Second, printed items never enter the mark deletion flow.